The enum-to-StringAlignment conversions in the month calendar painting code go through a redundant intermediate cast to int. This makes the alignment mapping look more complicated than it is. It should read as a plain, direct enum conversion with painting behaviour unchanged.

The `Align(mcTextAlign)` helper and the day-drawing code both convert to `StringAlignment` by casting to int and then to `StringAlignment`. The comment above the helper says mcTextAlign and mcItemAlign list Near, Center and Far in StringAlignment's order. So the value-preserving enum-to-enum cast already maps them correctly, and the int step adds nothing. C# allows an explicit cast directly between enum types. Because both casts keep the underlying numeric value, the result is identical.

I'm keeping the casts rather than replacing them with a switch. The comment documents the ordering contract, and a switch would only duplicate it. The remaining risk is that the direct cast hides a mismatch if someone later reorders or adds members. That risk exists with the int cast too. A test could check that Near, Center and Far in each source enum map to the same-named `StringAlignment` members. That would cover `Month.DateAlign` as well.